The candlestick drawing code in the curve widget uses placeholder local names like num1, val1 and num. These say nothing about what the values mean: the screen Y of the Last price, or the half-width of a bar. That makes the rendering math hard to read and review. I want these locals to have descriptive names so the body-rectangle and bar-width calculations read clearly. This should be part of the wider naming cleanup across the curve and manager classes, and rendering behaviour must stay exactly the same.

In the candle drawing loop, the Open, High and Low are converted to points and stored in y1, y2 and y3. The Last price ends up in num1. The body rectangle is then drawn from Math.Min(num1, y1) with height Math.Abs(num1 - y1). The comment already explains that the body runs between Open and Last. The name num1 hides that it is the Last coordinate. I'll call it lastY. In getBarXRange, val1 is the smaller of curve.Width and half the scaled notch width, then halved. num is that value clamped to at least 1 by Math.Max, and it is used on both sides of the major notch. So they become unclampedHalfWidth and halfWidth.

I could also rename y1, y2 and y3 to openY, highY and lowY, which would be consistent. I'm keeping the scope to the opaque num/val names, matching the sibling cleanups: numerator and denominator in hitTestDistance, boxWidth and boxHeight in the value box, and savedState in the manager's save/load paths. Expressions, integer division and the rounding order all stay as they are, so pixel output cannot shift.

Since this is purely a rename, there is no new edge case. The halfWidth floor of 1 still keeps a bar visible when notches are narrow. Zero-height bodies, where Open equals Last, still come from Math.Abs. A test worth keeping or adding checks getBarXRange: a very small ScaledNotchWidth should give a range of majorNotch ± 1. A candle with Open above Last and one with those two values swapped should produce the same body rectangle.